The dialogue practice scene offers only the in-place role swap. The first form of role swap, where lines appear one at a time and the learner plays back the other characters' lines and records their own, cannot be reached in the player. Its button, panel, prompt text and per-line score widgets are not brought into the scene. It should open from its own button on the Dialogue page. It should read the dialogue for the current study session, score each of the learner's lines, prompt the role change, and end on the usual score panel. This matters because the form exists in the course but no one can play it.

Right now the "Dialogue" SceneDef loads the Dialogue, InterChangeModuleCtrl page and DialogueControl canvases. Its controllers are CoreEngine, AudioSource, AudioController, GlobalRecordMark and DialogueGame. Its Children list covers the swap-mode item templates, the VoiceModule buttons, the pause menu and the DialogueScoreControl panel. Nothing in it mentions InterchangeDialogue. That script has nothing to attach to, and there is no button that would open it.

To bring it in, I add "InterchangeDialogue:page" to the canvases. I follow the pattern InterChangeModuleCtrl already uses, so it loads as a page that starts hidden rather than as the main canvas. InterchangeDialogue needs an AudioControl to play the other speakers' lines, so I add that as a controller too.

For the children, the script toggles VoiceModule's ScorePieReplay and ScorePieModel in Start, so both must exist. It also needs a tip Text, an imagePrefab, and the two bubble templates. The left one is dialoguePrefab1, for other people's lines. The right one is dialoguePrefab2, for the learner's own lines, and only it gets a ScoreGroup of type SentenceScore, because only the learner's lines are scored. Both templates need message/name and message/content Text.

For opening, I'd prefer not to write a new handler. A click entry of the form "show:InterchangeDialogue" on a new Dialogue/InterchangeButton should be enough, provided the scene loader supports a "show:" verb. I should confirm that before relying on it.

The script also needs changes of its own. It reads Data.gameData.dialoguedict, which is probably the full course dictionary and not what this session picked. I switch it to Data.runData.dialogueDict. That means Data must fill the dictionary wherever it adds a dialogue element to runTaskData, using FindDialogue. One edge case is a dialogue that gets added twice. Dictionary.Add would throw on a duplicate key, so I should check that the task lists can't repeat an id.

When it is the learner's turn, the script currently calls dialogueGame.OnRecordButtonClicked. That relies on DialogueGame's own sentence state, which doesn't match what InterchangeDialogue is showing. Instead I set DialogueGame.recoredTime from Tools.GetRecordTime for the current line. Then I call RecordInScorePanel with an id built from the dialogue id, "S", and the two-digit line number, plus the line text. That way the score lands in the right ScoreGroup and the final panel collects it.

The test should load the course "SCHOOL" and start Dialogue with speech simulated as correct, then click Canvas/Dialogue/InterchangeButton. Playing Tom, the learner reads lines 1 and 3. The test should wait until the tip is active, which is the role-change prompt, and check that the last recognised sentence was "I like apples.". It then switches to silence for Amy's line 2. At the end the score panel should be active, the InterchangeDialogue panel hidden, wordGrade equal to 100, 0, 100 in line order, and the last scored sentence "Hi, Tom.". That pins down the data source, the per-line recording, the line order and the hand-off to the score panel.